Editing an existing time-sheet entry does nothing today. When a transaction is opened for edit and saved, no change is written and the form stays open. Saving should move that entry to the chosen date and time, so users can correct a clocked time.

When gTransactionID is above zero, the save routine in frmTransactionUserAddEdit falls into an empty branch. It builds aDateTimeIn from dtDate and dtTime but never uses it, so nothing is written and the form does not close. Only the add path, which runs when the ID is not above zero, does any work. I will fill the edit branch with a single parameterised UPDATE of tTransactions.TransactionDateTime for that TransactionID, and leave the type and contact as they are. The time should come from cmbHours and cmbMinutes rather than dtTime, because those are what the user picks on this form. I combine them with dtDate's day.

The form closes only when exactly one row is affected. If no row changes, for example because the transaction has gone, the form stays open rather than pretending to succeed. The time-sheet test should add a start/end pair, pick the 8 o'clock row, edit its hour, and check that only that entry moved. For that test, the Pick grid helper moves into a shared module.